The diagnostics pages no longer compile cleanly now that instrument providers and extra tools move out into plugin modules. This file still imports namespaces for remote and DCL providers, logging, localization, exception handling and the instrument and dialog sections, and it does not use them. The discovery-failure code that picks an exception by result type also fails to type-check. The pages should build without those references and should still report a clear error when a single instrument cannot be discovered.

The file pulls in a long list of namespaces: This.Diagnostics.Logging, the presentation extensions and services, ExceptionManager, Sections.Instruments and Sections.Dialogs, Remote.Provider, DCL.Provider with its Shared part, Localization, Common.Logging and the page's localization properties. As far as I can tell, nothing in the file needs them any more. Providers are becoming plugin configs that the home runs and stops through a common interface in Common.Provider. Keeping the imports would keep project references alive for no reason, and probably break the build wherever those assemblies are no longer referenced. So I drop them and keep only what the file still uses: the Common provider, services and pages, configuration, security, modularity and the networking and certificate namespaces.

The second problem is in the single-undiscovered-instrument branch. It builds its error with a switch expression over discoveryResult.Result and stores it in a var. The first arms I can read both create an InvalidOperationException, but the remaining arms probably create other exception types. Mixed arm types give the switch expression no natural type, so var cannot be inferred. Declaring the target as Exception gives it a target type, and every arm converts to that. I prefer this to casting individual arms, because the later code presumably only needs an Exception anyway.

Other pages in the common project get the same cleanup of unused imports. A test should check that each InstrumentDiscoveryResultType still produces its own message. DeviceNotFound should still say "No device found - check if the code was correct.", and Timeout should still say "Timeout while trying to connect instrument."